The "frame on this layer, or a fresh one if the host has none" logic is written out twice. One copy sits in the single-host layer lookup and one in the multi-host FrameLayer path. Both must always agree on how a new TotalFrame is seeded, and today they can drift apart unnoticed. Make both paths share one definition.

In this file, after the branch that searches `_wallAndFrames.Frames` through `LayerComparer.IsEqual`, the method falls back to `host.GetTotalFrameFromElement(layerData.Layer)`. If that returns null, it builds a new TotalFrame with `HostObjectLayerForConfig`, and with a `CommonFrameInfo` that carries `WallUID = host.UniqueId` and `FrameVectors(host)`. `FrameLayer` in MultiHostFramingService repeats that initializer word for word. Any future field added to a new frame's setup would have to be added in both places.

I'll lift it into an internal static `FrameOnLayerOrNew(Document, FramingHost, FrameLayerData)` on MultiHostFramingService. It is static and takes the document as a parameter, so this class can call it without an instance and passes its own `_doc`. A new class just for this one method would be more than it needs. Behaviour must stay the same. A test should check two cases: an existing frame is returned as it is, and a missing one comes back with the host's UniqueId and the layer set. The call sites should still be reviewed, because `FrameLayer` goes on to call SetDefault on the frame it gets back.